When the program starts, its login is the one shown before any accounting period is open, yet it behaves like the later "change user" login: the period list and its label stay hidden, so the user cannot pick the period to open. The main window that opens after login is also missing jobs it should do on its own. It does not move the date on at midnight, it shows no tray icon, and it does not show the due-cheque alert to users who hold that right. The start's login should let the user choose company and period, and the main window should do those three jobs, with tests that log in the way a real start does.

Today the main-window test does not go through the login window at all. It opens the way behind the lock, calls Mdl_UserCheck with a wrong and then a right password, takes the default MdiMainForm instance and shows it. It then checks that the title carries the company and period names and that TslUser carries the user's name. That skips the form a user actually sees, so it could not catch the fault: Frm_Splash(True) always hides CMB_Dore and Label1. When subMain shows that same login before any period is open, the period list the user needs is not there.

The fix in the splash makes Is_Not_First mean a real re-login, so it is true only when Dore_Code is not 0, and it shows the period list whenever that is false. The main window's load also needs to start Timer_Dore, give notifyIcon1 the form's own icon and make it visible, and call MDL_K_Alert when Alert_Check holds. I want the tests to exercise exactly that path rather than a shortcut, so I build a shared Start_Login helper that behaves like the start.

The helper opens the way behind the lock, clears the MdiMainForm default instance and sets Dore_Code to 0 and Company_Code to Nothing, so no period is open. It then creates Frm_Splash(True). Running the splash from its first step would repeat the lock steps, so I set its private ID_Order to 9 through reflection, the step after the lock that fills the lists. That field is not public and I would rather not widen the form for a test. After showing the form I pump messages until CMB_Dore has items, for at most 20 seconds. I select company 1 and period 1 by the names read from E_Company and E_Dore, enter user "1" with password "123", click cmdOK, and return the default main window.

The first test checks that the window is visible, that Dore_Code is 1 and Company_Code is "1", and that the title contains the company name, " - " and the period name. It also checks that TTS_Dore has at least one item. The alert test closes any Frm_K_Alert left open beforehand, because an earlier test's login may have left one. After logging in it counts the open alerts, closes them, and asserts that Alert_Check holds for the administrator and that exactly one alert is open, which also catches a double call.

For the timer I log in, keep MeDate as today, and set it to "1300/01/01". Then I pump messages for up to 5 seconds until it comes back. I assume the timer's tick compares MeDate with the real date and fixes it; I still need to confirm that the tick does this and that the wait covers its interval. I assert that MeDate and TslDate show today. I also assert that the tray icon is visible and uses the same Icon object as the form. Finally I hide the window, click the tray menu's cmsTryMax item, and expect the window to be visible again.

Resetting the default instance and the globals in the helper matters. Otherwise each test could inherit an open period from the one before, and the splash would take the re-login path and hide the list again. The wrong-password check that the old test made is not part of this helper, since the form is driven only with the right password.